Exporting data to machine control (GCS900, Earthworks) on the memory card cannot be launched like the other workflows, because that export workflow has no entry in the workflow registration. Users need to start this export from the app so that machine control receives the data on the card.

The registration method calls manager.Register for each workflow type, pairing it with a factory for its args object. Some entries also pass a WORKFLOW_TYPE value, as the boundary-selection workflows do. The GCS900 export workflow has no entry, so the manager presumably cannot create or resolve it when someone asks for it. The fix is one more Register call for ExportToGCS900Workflow that supplies a plain BaseWorkflowArgs, since the export probably needs no measurement-specific settings. I use the two-argument overload, like the SecondSurfaceSettingWorkflow line, because no WORKFLOW_TYPE constant for this export is known to me. If the rest of the code dispatches by enum, I still need to check that, and add a constant only if one is required.

The workflow class itself and the menu entry that launches it probably change elsewhere. A test should confirm that the manager resolves ExportToGCS900Workflow and that its args are a BaseWorkflowArgs.